When a definition names a component type, the lookup can resolve to a hidden obsolete component instead of the shown one that carries the same name or nickname. Name lookup should favour the shown component and only fall back to a hidden one. In addition, a run should recompute every object on its first solve, and should not leave its document registered once it is done.

Find takes the proxies in server order and returns the last match by Name, then by NickName, then the first match by guid. Hidden obsolete components can share a name or nickname with their current replacements, so whichever one the server lists last wins. I reorder the proxies so hidden ones come first and shown ones last. Because OrderBy is stable, the server order within each group stays the same. LastOrDefault then picks a shown match whenever one exists, and a hidden component is still reachable when it is the only match. The guid lookup is unaffected by the reordering, since each guid is distinct.

In the solve loop, NewSolution currently gets k > 0 && _each.Count == 0, so the first solve never expires all objects. I change this to k == 0 || _each.Count == 0, so the first pass always recomputes everything. After Print, the run's document stays with the DocumentServer, and runs likely pile up across a test process. Removing it at the end keeps later runs clean. Tests should pin down that a shared name resolves to the shown component, and that pairs of obsolete and current components produce matching outputs.